When a component is copied, pin texts other than the pin's name and number do not come through properly. Such texts are meant to be copied by the general figure-copy pass, so the copy should contain them exactly like the original's other figures.

In the pin-text loop, for each old text I look up its figure and then call RegisterUsedIdMap(oldId) before I know whether I will handle that text here. Only "Name" and "Number" produce a new figure through _tu.ChangeName. For any other type, newTextFigure stays null and I continue. But by then the old id is already registered as used. The comment says those texts are left to the general loop, yet that loop probably skips ids already marked used, so these texts are never copied.

The fix is to leave any type other than "Name" or "Number" before calling RegisterUsedIdMap. Then only the texts this loop really rebuilds claim their ids. I keep the null check after ChangeName, because it can still return nothing. I also move the comment to the new type guard. A test should copy a pin that has a name, a number and one extra text. It should check that all three show up in the copy, each with its mapped new id, and that the name and number are not duplicated.